When a player kills an enemy that carries a coin source, the enemy should drop coins whose total reflects its spawn count scaled by the enemy coins multiplier from remote gameplay settings. The coins should then fly to the player and be collected, adding to the session's enemy-coin total. Nothing checks this flow end to end today, so changes to the multiplier, coin splitting or pickup can break drops unnoticed. A regression test is wanted.

The behaviour spans several parts. There is the collectible source on the enemy, the remote resource value for CoinsMultiplierForEnemies, and the coin-value table in GameData that decides how the amount is split into coin pieces. Then there is the collectible handlers, which move toward the player and count into getSessionEnemyCoins. I want one scenario that exercises all of it. The existing tests in this class already build a level, a player and an enemy, and they drive time with FrameLoop, so I'll reuse Item(), Level(), Enemy() and CombatJobsTests.Ground rather than building a separate harness. I set the multiplier to 2 by writing the Swrve resources file into persistentDataPath. I set MediumCoinFrequency to 1 and fix min and max spawn count at 3 so the drop is deterministic. I give the player a BoxCollider, because pickup probably depends on a collision with the player.

The test should pin down two things. The first is the exact split right after the kill: four coins of 5 and one of 10, ordered so that spawn order doesn't matter. The second is the end state after enough frames, where the session enemy coins total 30 and no CollectibleHandler is left in the scene. Checking that none are left matters, because it shows every coin actually reached the player rather than just being counted when it spawned. I add one Step before the hit so that the components' start-up runs first. I also supply a default WeaponSpecs entry, because the level setup probably needs one.